The purchase-flow callbacks have opaque numbered names such as AssignHandle8 and RunThenNotifyFalse4. Anyone reading the verification or failure paths cannot tell what happens when a receipt is verified or when the failure dialog closes. The callbacks should have names that say what they do, and purchase behaviour must stay exactly the same.

In this coroutine variant the wait flag starts false. The onVerified delegate is built from CallScope.AssignHandle8 and passed along with the shared loadingCoroutineFactory. On a Failure response the code calls ScreenManager.ResetLoadingState and shows a billing message whose close action is CallScope.RunThenNotifyFalse4. Another state machine wires the same verify step to AssignHandle20. These are probably the same operation under different numbered names: one stores the verification result, the other reloads and reports failure once the dialog is dismissed. I want one descriptive name per operation, SetPurchaseResult and ReloadAndReportFailureOnDialog. Before I point both sites at the same method, I need to confirm that the AssignHandle8 and AssignHandle20 bodies really match.

This is a rename only. The Success, Failure and Pending branches, the return values and the order of the localized text arguments stay untouched. Every other caller has to move to the new names in the same pass, including the related renames of the sync worker callback and the PurchaseStatus values used by PopupRecovery. Otherwise the build breaks. A test should check three things: verification still records the result, a Failure response still resets loading and shows the dialog, and dismissing the dialog still triggers the failure handling.